This XML helper class is cluttered with explicit casts that do nothing: null literals cast to the parameter or return type, strings cast to string or object, and a StringWriter cast to TextWriter. They make the document-writing, attribute-reading and logging code harder to scan and suggest type concerns that don't exist. I want these redundant casts gone so the code reads plainly. Nothing should change at runtime: the same overloads get called, the same values come back, and the same messages get logged. The class must still build cleanly.

The class builds an FDT document into the caller's StringBuilder through an XmlTextWriter. It reads attribute values from XmlNode and XmlReader sources, converts them to bools, numbers and enums, and logs problems through TraceWrapper.WriteMessageToLog. Throughout, literals and variables carry casts that add no information. Examples are (string) null, (string[]) null and (string[][]) null as return values, (ResourceManager) null as an argument, (string) ex.Message on something already a string, and (object) attribute passed to Enum.IsDefined. The StringWriter is also cast to TextWriter before being handed to the XmlTextWriter constructor. Every one of them is a no-op that a reader has to mentally discard.

The only real risk in dropping a cast on a null argument is overload resolution. A typed null can steer the compiler to one overload, while a bare null can become ambiguous or bind to a more specific candidate. So I go call site by call site.

The XmlTextWriter constructor taking a single argument accepts a TextWriter, and a StringWriter converts to it directly. WriteAttributeString with four string arguments has a single candidate. Enum.IsDefined takes a Type and an object, and a string converts implicitly, so the object cast changes nothing.

The calls that pass a bare null need a closer look. XmlSupport.GetAttribute(xmlNode, name, null) only stays unambiguous if no other three-argument overload takes an XmlNode first. The five-argument WriteMessageToLog call needs the same check for other overloads with a reference type in the second slot. The GetAttributeAsEnum forwarding call needs it for any other six-argument overload whose fourth parameter is a reference type. If two candidates were equally applicable, the compiler would reject the call rather than silently pick one. If one were more specific, it would win, and I want to confirm it is the same one the cast chose. I still need to check the overload sets for these methods in the project; if any check fails, I keep that particular cast.

For returns and locals, return null in methods declared as string, string[] or string[][] converts to the declared type. object obj = null is likewise exact. Behavior at these sites is identical by construction.

The comments around these lines stay accurate, since none of them describe the casts. That covers the note that the builder is complete only after flushing, the empty prefix producing a default namespace declaration, and the enum matching being case-sensitive on member names with a fallback to "unknown". Since no other file needs to change, I don't expect any caller to be affected.

Tests should pin the behavior the casts surrounded rather than the casts themselves. GetAttribute returns null for a missing attribute, and the data-entry readers return null when nothing matches. The enum reader falls back to "unknown" for a missing or unrecognised value and throws if the enum lacks that member. The numeric conversion returns its default and logs an error on format or overflow failures. The document writer emits an xmlns declaration for an empty prefix. A clean build with no new warnings or ambiguity errors is the main check that every call still resolves to the same overload.